Saving the QuameTra configuration writes straight over the existing file. While a save is in progress, the updater or the scheduler can read a truncated or half-written configuration and fail or misbehave. Readers should only ever see either the old complete file or the new complete one.

Today Save creates the folder, opens DefaultPath with FileMode.Create, and serializes into it. Create truncates the existing file before any bytes are written. That leaves a window where the file is empty or partial, and a concurrent reader, probably the updater or the scheduler process, can hit it and fail to deserialize. Adding a lock would need every reader to cooperate. It is simpler to serialize into a sibling temporary file named DefaultPath plus "." plus a GUID, which keeps it in the same folder and unique per call. Once that stream is closed, I swap it in. File.Replace needs the destination to exist, so I use it when DefaultPath exists and otherwise fall back to File.Move.

There are edge cases. If serialization throws, the temporary file is left behind, but the real configuration is untouched. Another process may still hold DefaultPath open when Replace runs, and that would make the save fail. I pass Nothing for the backup path, so no backup file builds up. A test should check that DefaultPath ends up containing the new values whether or not a file existed before, and that no temporary files are left next to it. The new scheduler tests delete DefaultPath in Dispose, so both the Move path and the Replace path get exercised.